In the PCB properties panel the Layer property is filed under the shared generic group instead of the PCB provider's own basic-properties group. It therefore sorts and collapses apart from the other basic PCB properties. Layer should appear with the rest of the basic PCB properties, so users find it where they expect. The same view file also carries a long list of imports and runtime aliases it no longer appears to use, which makes its dependencies harder to read. Those should be trimmed to what the file actually needs.

The Layer property in this view is an IBaseWrapper, not a typed value. Its getter wraps the raw layer object, and its setter unwraps it, so a null wrapper stores a null layer. It carries PropertyGroup(PropertyGroup.Generic), which puts it in the infrastructure's catch-all group. PCB properties are meant to be grouped by the provider's own PcbPropertyGroup values, so Layer ends up separated from its siblings. I'll tag it with PcbPropertyGroup.BasicProperties, cast to int, since the attribute probably takes a plain integer so providers can supply their own group sets. I won't add a PCB-flavoured value to the shared PropertyGroup, because that would push provider knowledge into common code. The wrapper get and set logic stays as it is.

Using the PCB enum requires the Providers.PCB.DataModel namespace. I'll also bring in its Helpers namespace and the FontsSubstitution contracts, which probably back other members of this file. The Dialog, IntegrationLibraryPlugin, CopyItems and TextSubstitution namespaces, the RT_* and x* aliases, and the DXP alias look unused here, so I'll drop them. I still need to confirm no member refers to one of those aliases, and the compiler will catch any I miss. A companion view is getting similar alias cleanup, and there ReloadParameters becomes null-tolerant via Parameters?.NotifyPropertiesChanged().

A test should read the PropertyGroup attribute on Layer and assert it equals (int)PcbPropertyGroup.BasicProperties. It should also keep the existing behaviour pinned: assigning a null wrapper still stores a null layer.